Text drawn through the native GDI text path comes out in the wrong color: red and blue are swapped, so red text appears blue and the reverse. Text should render in exactly the foreground color the caller passes, or colored labels look wrong.

The current code builds the value for `SetTextColor` by clearing the alpha of `foreColor` and calling `ToArgb`. That yields a 0x00RRGGBB integer. GDI reads this value as a COLORREF, which puts blue in the high byte and red in the low byte. The red and blue channels therefore swap. Grays, black and white have equal red and blue, so they look correct, which is probably why the bug went unnoticed.

I could shift the bytes by hand, but `ColorTranslator.ToWin32` already does exactly this conversion. It also drops alpha and resolves known colors to RGB, so the existing intent is kept. The value returned into `oldColor` is already a COLORREF, so handing it back to GDI later still needs no conversion. Other calls in the file that pass colors to GDI, such as background color calls, probably need the same check.

A test should draw with an asymmetric color, for example one with distinct R, G and B, then sample a glyph pixel and assert the channel order. Pure red is a simple case that should come out red.